When a back-read option is set together with FastID or TagFocus, the start-reading command carries the wrong flags. The FastID request is lost and TID data does not come back. Setting a back-read option should leave FastID and TagFocus applied as configured.

Right now the FastID and TagFocus bits are set by counting back from the end of the data list: Count−3 for the option byte and Count−1 for the low search-flag byte. That only works when nothing is appended after the search flags. When the extra block goes in, for example the status block that a back-read option adds, those offsets fall inside that block. So 0x80 and 0x10 land in the wrong bytes, and the option byte never gets FastID. I'll record the option byte's index just before adding OptFlag. Then I'll set FastID at that index and TagFocus two bytes after it, which is where the old comment says the low search-flag byte sits when there is no extra block. This anchors both bits to where they were written rather than to what came after, and it avoids guessing the extra block's length.

Separately, Bufferhard grows from 256 to 262, probably so a full frame plus overhead fits; I should check the parsing around it. A test should read a tag with FastID enabled, then set a BackReadOption with cmd 1, and confirm the TID still follows the EPC.